Two places in this type-descriptor code read an image out of a BLOB into a byte buffer sized from the BLOB's length. Each has its own copy of the same loop that keeps reading until the buffer is full or the stream ends. Having it twice makes it easy for the two to drift apart or for one to be fixed and not the other. I want the read behaviour kept exactly as it is, but written once and shared by both call sites.

Both sites do the same thing today. They allocate `array = new byte[(int)blob.length()]` and take `blob.getBinaryStream()`. They then call `inputStream.read(array, readOffset, array.Length - readOffset)` in a loop, moving the offset forward by each count, and stop when the buffer is full or `read` returns a negative value. After that they close the stream and call `freeTemporary()` on the BLOB. The loop is needed because one `read` can return fewer bytes than asked for. The existing comment says reads repeat until the buffer is full. I am pulling this loop out into a private static helper, `readFully(InputStream, byte[])`, that takes the stream and the buffer. Both sites then call the helper and keep their close and free steps. Closing the stream stays with the caller because the caller opened it.

The behaviour must not change. An early end of stream still breaks out quietly and leaves the rest of the buffer as zeros, with no exception. A zero-length BLOB skips the loop. The `(int)` cast and its under-2 GB assumption stay at the call sites. The helper is static because it uses no instance state. A test should feed a stream that returns data in small chunks and check that the buffer fills completely. It should also check that a stream that ends early returns normally with only the leading bytes filled.